The editor's project lifecycle lacks coverage, and saving a project as a reusable template does not round-trip reliably. A user should be able to pick File > Save As Template, give a name, and then see that name offered as a template choice when starting a new project; a project created from it should carry over the template's content, such as its user prefs. Starting a new project should also ask to save unsaved changes, keep the current project if the user cancels, and refuse to proceed without a project name.

Right now the existing project tests only cover saving and reopening, with the root tree node showing the saved name. Nothing checks the template path or the New flow's guards. The template flow touches several pieces: SaveAsTemplateToolStripMenuItem asks for a name, writes a template file under the application's Data/Project Templates folder, and frmNew's cboTemplate has to list it by its bare name. New then has to load that file so the widget's ModulePrefs.UserPrefs come from the template, and the root node takes the name typed into txtProjectName. I still need to confirm that frmNew rescans the template folder each time it opens instead of caching the list, because otherwise a template saved during the same session would never show up.

I'll drive this through the real menu items with the existing Ui helper queuing answers, rather than calling internal methods. That way the prompt order gets pinned down: an input box for the template name, then the save-changes message when New is clicked, then the frmNew dialog. The template file is written into the shared base directory, so the test must delete it in a Finally block so it doesn't leak into other runs.

For the second test, importing the gadget marks the project dirty. Cancel at the save prompt must leave "Weather" as the root node. Answering No and pressing OK with an empty name should raise a message, which I answer with OK. After that the test closes the project; I should check how CloseProjectToolStripMenuItem behaves there so the run doesn't hang on an unanswered prompt. The tests should pin down the template name appearing in the list, the user pref "color" surviving the round trip, the project being kept on cancel, and the empty-name rejection.